When a UI window whose Canvas takes its sorting order from the layer manager is destroyed, its order is not reliably handed back. The next window then lands above the gap instead of reusing the freed slot, so sorting orders creep upward over a session. Destroying a window should free its order for the next window that opens. The suite also has no checks yet for layer sorting (Job 24), for the grid window, version-gated disabling and the exchange window (Job 27), or for the DOTween coroutine wait instructions. These should be covered too.

The basic layer node holds a node object and exposes `instanceId`. Its comment says this matches the Mono's goInstanceId, the id of the node object's transform. Today the getter reads `transF` every time it is called. For a Canvas-backed node object, `transF` returns null once the Canvas is null. Because Unity overloads null comparison, that probably also happens once the component has been destroyed, even before `discard` runs. So by the time the manager tries to release a destroyed window, the node may report id 0. The lookup that should free its sorting order probably misses, and the slot stays taken.

I will fix this at the root by reading the transform's id once, in the constructor, and having `instanceId` return that stored value. The id is fixed for the object's whole life, so caching it costs nothing. It also stays correct no matter which order Unity tears components down in. The other route would be to make every Mono unregister its node in `OnDestroy` before the Canvas goes away. That depends on destruction order, which I do not control, and it would need changes in several node types. The comment in the constructor should say why the value is cached: the node object's component can be destroyed before the node itself.

One edge case: if the node object has no transform when the node is built, the stored id is 0, the same as what the getter returns today in that case. I still need to look at how the manager keys and removes nodes, to confirm it looks them up by `instanceId` and not by the object reference.

The Job 24 test builds a small hierarchy, since each node type needs its own Canvas. The hierarchy is a window with `addOrderInLayer` 5 and a child node with 3 added, plus a second window holding a dynamic parent node with a static item that has `additionLayer` 2. After two frames it checks the expected orders: 105, 108, 200 and 212. Then it destroys the first window, waits a frame, opens a third window, and checks that it gets 100. That last assertion is the regression check: it only passes if the destroyed window's slot was truly returned.

The Job 27 test covers three separate things. First, a grid window built from a `GridLayoutGroup` with `constraintCount` 2 and an inactive template gets three items from `addItem`. After the next-frame refresh task, the grid's height should be 200, probably two rows at the default cell size. Hiding an item deactivates its GameObject. Discarding another leaves two children after a frame, which includes the hidden item. Second, a version judge that needs minimum version 6 disables itself, while one that needs minimum server version 3 stays active. That relies on whatever versions the test setup configures. Third, the exchange window prefab loads through the test resource core and instantiates with its `GUIMonoExchange` component still present.

Last, Job 30 gains a coroutine that waits on a two-loop `DOMove` tween. It uses the `DOTweenCYInstruction` waits for start, one elapsed loop, completion and kill, and logs each step. After half a second of engine time, the log should read started, looped 1, complete, killed, in that exact order. That pins down both that each wait instruction resumes and that they resume in order. The test needs the `DG.Tweening` and `UnityEngine.UI` usings.